The user-defined client restriction in reports is built by pasting the raw client string straight after "Tblclmast.Cclientboid in". Whether the SQL is valid depends on how that string happens to be formatted. Every report using this filter should get a consistently well-formed IN list from the same input.

In both report paths here, when lbNone is set, the client filter appends " And  Tblclmast.Cclientboid in {0} " and fills the placeholder directly with lcUdsClients. Nothing shapes that value. Parentheses, separators and quoting are all whatever the caller supplied. The same pattern appears in several other report classes, including one that uses vUDSClients.ToString(). A fix in just one place would leave the reports behaving differently.

I'm routing every one of these through a single SqlInList helper rather than tidying the string at each call site. That keeps one definition of the list format. I still need to confirm the helper is reachable from each class that calls it. I have to decide what it does with an empty or whitespace-only string, since "in ()" is invalid, and with input that already arrives parenthesized or quoted. A test should pin the exact clause for a single id, several ids, an empty value, and an id containing a quote.